On a log-scale axis that shows only negative data, when the min and max collapse to the same power of ten, the axis range comes out wrong. The range should widen by one decade on the side that keeps min below max. Also, the range's second endpoint should keep its own resolution, not the first endpoint's.

In the negative branch, newMinValue and newMaxValue are built as -10^minPower and -10^maxPower. When they are equal, the code picks a branch with Math.Log10(newMinValue). For a negative number that is NaN, so the ">= 0" test is always false. The else branch always runs and sets newMaxValue = newMinValue * 10, which is more negative than newMinValue. The result is an inverted range (min -1, max -10), and the decade choice ignores magnitude. I take the log of the absolute value so the branch reflects magnitude. For magnitudes of 1 or more, I set newMaxValue = newMinValue / 10 (-10 to -1). Otherwise I set newMinValue = newMaxValue * 10 (-0.1 gives min -1). Both keep min below max before the later newMinValue < newMaxValue check.

Separately, newValue2Q is built with value1.Resolution, which looks like a copy slip, so it should take value2.Resolution. Tests should check that a collapsed negative decade gives an ordered, one-decade-wide range for magnitudes of 1 or more and for magnitudes below 1. They should also check that each endpoint keeps its own resolution.